When a marking candidate unit result is saved through the SQLite data access layer, the DETAILS value on the entity is silently dropped. After a reload the per-unit scoring details are missing, even though other fields such as score and parameters survive. The insert should persist DETAILS along with the rest of the record.

InsertMarkingCandidateUnitResult builds an insert into WELSAVIO_CBM_MK_CAND_UNIT_RSLS. It lists SID, CANDIDATE_PAPER_RESULT, UNIT, CANDIDATE_UNIT_SEQ, SCORE, PARAMETERS, XF_BUNDLE, ANSWER_STATE and ERROR_CODE, and then binds parameters through Database.AddInParameter. DETAILS is not among the columns, so whatever the entity carries there never reaches the table. I'll add DETAILS to both the column list and the values list, placed right after SCORE, with a matching @DETAILS placeholder.

I'm not changing the statement's structure, only filling in the missing column. Two things still need checking. The command lambda has to bind a DETAILS parameter; if it doesn't, SQLite probably treats the unbound placeholder as null or rejects it, so I'll add an AddInParameter for DETAILS if it's missing. The read and update paths in this DAO, and the table's schema, should also be checked to confirm DETAILS exists and is handled the same way. A test should insert an entity with non-empty DETAILS, read it back, and assert the value round-trips. A null DETAILS should also insert without error.